Each episode is counted as 30 levels, but it should be 29. Anything that relies on that count, such as progress or unlocking the next episode, probably works against a level that players can never reach.

Rate-of-fire upgrades also feel too weak. Each level bought takes only 0.03 s off the 0.5 s gap between turret shots, so the top level still fires every 0.2 s. Players pay for these upgrades and should clearly feel each one. The fully upgraded turret should fire about every 0.1 s.

Finally, the "(design choice)" notes in the tuning comments add nothing and should go.

In the constants class, LEVELS_PER_EPISODE is 30. TOTAL_EPISODE is 5, and LEVELS_MADE stays at 20, which is the number of level buttons on the two menu pages. fireRate() returns 0.5 minus 0.03 times (upgradeLevel of the stored rate of fire, minus 1). That gives 0.5 s at level 1 and 0.2 s at level 11, as its comment says. The player control loop reads this interval again after every shot, so any change to the formula applies from the next shot.

Two numbers are wrong. The episode count should be 29, and I'm setting the constant to that. Every use of LEVELS_PER_EPISODE still needs a look, because any loop, unlock check or completion test built on it now ends one level earlier. Places that use a literal 30 or "last index" logic would drift out of step with the constant, so I'll search for them too. LEVELS_MADE covers the menu buttons, not the episode length, so it stays as it is.

For the fire rate, I could lower the base interval, lower the floor, or switch to a multiplier per level. I'd rather keep the straight-line shape and the 0.5 s start, and only raise the step from 0.03 to 0.04. Level 1 then feels the same as before, and every level bought removes a clear slice of the gap. The top end becomes 0.5 − 0.04 × 10 = 0.1 s at level 11. The doc comment should state the new numbers and the reason: each step should be longer than a frame, so a level bought shows up in play.

The edge case to watch is the top of the range. The formula stays positive only while upgradeLevel returns at most 13. At 14 it goes negative, and a zero or negative wait would fire every frame. The comment treats level 11 as the maximum, but I still need to check that upgradeLevel clamps to that, or that the stored value can't exceed it. A level below 1 would push the interval above 0.5 s, which is harmless but also worth checking. The other formulas, bulletDamage (20 plus 15 per level) and trainHealth (100 plus 20 per level), are fine and stay unchanged. Only their comments change.

The remaining edits in this file are comment cleanups. I'm dropping the "(design choice)" notes from the cash rewards, bullets per level, the store sprite ids and hunter cost, the per-episode block sprite ids, the damage and health formulas, and getBulletProperties. The surrounding comments in other scripts get the same treatment. The values themselves stay: FB_LIKE_CASH_REWARD and RATEUS_REWARD at 10, BULLETS_PER_LEVEL at 100, COST_HUNTER at 20, and the same sprite id arrays. Nearby fixes elsewhere include guarding fireScript.Fire() on the bullet counter, opening the buy panel when no hunter missiles are left, and restoring the purchased-coin total after a reset. Those belong to the same pass, but they don't depend on anything here.

A test should pin down fireRate() for the stored rate-of-fire value: 0.5 at level 1, 0.1 at level 11, strictly decreasing in between and always positive, all within float tolerance. Ideally it would also check that values past the maximum are clamped and can't produce a zero or negative interval. For the episode length, a test should confirm that completing level 29 of an episode counts as finishing the episode and unlocks the next one, and that no level 30 is shown or required.